When a player leaves a ranked race early while they still have free disconnects this week, the backend should take one of them, and the local save should record the count left. That way the leave costs no trophies and the next start shows the right number of free disconnects. Today this bookkeeping does not happen.

Race handles a player leaving mid-race. If a matchmaking penalty applies, it goes to DailyChallengeHelper.OnRankUpdate. There is no other branch, so a leave covered by a free disconnect is never reported. The economy's freeDisconnectsHandler never goes down, and the saved economy keeps its old count. I'll add a static method on EconomyHelper that calls Backend.MatchLeave with the current MatchmakingHelper GameId. It will read the remaining freeDisconnects JSON from the reply rather than subtracting one locally, so the server stays the source of truth. If the response failed or lacks that key, it does nothing. After parsing, it resets maxValue to IntervalHandler.FreeDisconnectMaxValue, presumably because parse overwrites it. Then it writes the NetCache JSON and calls Refresh so the cached helpers update.

Race calls this only when the current league's leagueNumber is above 1, likely because lower leagues carry no ranked stakes. A test should give a league-2 player two free disconnects and have them exit the race. It should check that rank stays 400 both locally and on the server, and that lastValue is 1 in both PlayerPrefs and the account.